The add-in tests each set up a fresh profile for the add-in in their own way, and the two approaches don't match. The search fixture points the static master cache at a new temp folder but never redirects XDG_CONFIG_HOME. The other add-in test redirects XDG_CONFIG_HOME but leaves the master cache where it was. Each test should start the add-in from a fully isolated, fresh profile, covering both the config directory and the master cache, so test order and the shared process can't leak state between them.

Right now the search fixture builds a temp path and uses reflection to overwrite MasterTableList's private static MastersPath. It then creates the folder and clears OutlookManager.MasterTableList, but it never touches XDG_CONFIG_HOME. Under Mono that variable is what %APPDATA% resolves to, so the add-in's config still lands in the shared location. The other test does the reverse: it sets XDG_CONFIG_HOME and leaves the master cache alone. MasterTableList fixes its path statically the first time the class is used in the process, so whichever test runs first decides where the cache lives for every test after it. The stale static list may also carry entries from the other test's database.

I'd rather not copy the missing half into each test. Instead I'll pull the whole setup into one small static test helper that takes a name prefix and returns the profile path. It sets XDG_CONFIG_HOME to the profile, creates a cache folder under the profile at AgendaComercial/Cache, points MastersPath there and clears the list. Both call sites then become a single call, and the Masters using in the fixture is no longer needed. The fixture's profile field can't be initialized inline anymore because the environment and reflection work has to run in the constructor, after the database seeding. It should also run before addIn.Initialize. A useful check is running both tests in one process in either order, confirming each sees only its own masters and writes config under its own temp folder.